A vehicle test asserts the target's health and the player's shot count by repeating the raw lookups for the Target object's MPHealth and the "Shots" stat. The same lookups already exist as helpers in WeaponTests. The test should reuse those helpers so the lookup lives in one place.

WeaponTests already has private static helpers. Target finds the "Target" GameObject and gets its MPHealth. Shots reads "Shots" from Me's MPPlayerStats and casts it to int. Another test class, which boards a vehicle, presses F3 and holds Fire1, does both lookups inline inside its Assert.Equal. If the target's name or the stat key changes, the two copies can drift apart. I could move the helpers into a shared fixture class. Widening Target and Shots from private to internal is smaller, and it leaves the rest of WeaponTests as it is. The other helpers stay private because nothing outside needs them. That test would then read WeaponTests.Target.CurrentHealth and WeaponTests.Shots. This assumes both classes are in the same assembly and namespace, which seems likely since both are in Game.Tests.

Behaviour does not change. The helpers run the same lookups, and the expected pair (75f, 1) stays the same. No new test is needed. The existing vehicle-fire assertion still pins down one shot and 75 health. A separate edit to a doc comment in the host file only rewraps lines and does not affect this.